Converting a PowerPoint presentation sometimes hangs, or finishes without ever reporting back. When the converter prints a lot to stdout or stderr, the conversion can stall. When starting the conversion throws, the caller's result callback never fires, so anything waiting on slides waits forever. Separately, downloaded or loaded assets written to a temporary file can collide when two loads use the same temp path. I want conversions that always complete and report either results or an error, and temp files that never overwrite each other.

Right now the conversion starts a process with an Exited handler. Inside that handler it calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd. Nothing reads the pipes while the process runs. If the converter writes enough to fill a pipe buffer, it blocks on the write and never exits, so the handler never runs. Reading both streams one after the other can also deadlock on its own. I'll subscribe to OutputDataReceived and ErrorDataReceived and append each non-null line into two StringBuilders. Then I call BeginOutputReadLine and BeginErrorReadLine right after Start.

In the Exited handler I call WaitForExit on the sender first, because async output events can still be in flight when Exited fires, and the parameterless wait flushes them. After that the builders are complete. I write stdout and then stderr to process_output.txt as before, and pass the stdout text to resultCallback along with the png list. I considered a synchronous WaitForExit on the caller's side, but that would block the calling thread, so I'm keeping the event-driven shape.

The catch block currently only logs. I'll make it also invoke resultCallback with an empty list and the exception message, so callers always get an answer.

For the temp file, I'll insert a "_" plus a N-formatted Guid between the file name and its extension, keeping the directory and extension the same. That way two loads with the same base path don't clobber each other. The file:// URL is built from this new path, so it stays consistent.

Tests should cover a converter that produces large output completing without hanging, the callback firing on a start failure, and two loads getting distinct temp paths. Cleaning up these unique temp files probably still needs a look.